When the online shop is switched on, the build writes its data files below "_zpshop/data": settings, legal entities, active categories, active articles, options and texts. The shop still lacks several things it needs to work. The payment methods are missing. So are the shipment cost sets and their price- or weight-based costs, since these are not part of a legal entity's JSON. The files also don't record which article sits in which category, or at which position. Only active methods, sets and costs should be written. Re-sorting the articles within a category alone should bring the build to rewrite that placement file.

The generator's data-source enumeration yields name/factory pairs, and each factory is called to produce one JSON file. Today it yields settings, legal entities, active categories, active articles, options as a key-to-value dictionary, and texts. A legal entity serialises without its payment method and shipment cost set lists. The article-to-category placements are never emitted at all, so the shop frontend has no way to build category listings in the right order, offer payment choices or compute shipping.

For payment methods and shipment data I'll derive everything from ShopLegalEntityController.GetAll(). The separate controllers for methods, sets and costs could be queried instead, but going through the entities keeps a single path and keeps the "belongs to a legal entity" relation. Payment methods are flattened across entities and filtered on IsActive. Shipment cost sets are filtered the same way. Shipment costs are drawn only from active sets and are themselves filtered on IsActive, so an active cost inside an inactive set stays out. The methods, sets and costs are flattened out of their parents, so each item has to name its parent for the frontend to link them. That probably holds already through ShipmentCostSetId and similar properties, and I'll check the serialised fields. A small local delegate for the active sets avoids writing that query twice. These factories need ShopShipmentCostSetModel, which means adding the Models.Primary using and updating the class summary.

For placements, the articles-categories controller only looks up a single article/category pair today. I'll add a GetAll ordered by CategoryId and OrderPosition, with the row mapping pulled into a shared helper. The subtle part is incremental builds. If only the order changes, nothing else touches the tables the build watches, so the file might not be regenerated. Store in that controller therefore needs to mark ShopArticlesCategories dirty. Whether SortArticlesForCategory goes through Store, or needs its own dirty marking, still needs a look.

The test should switch the shop on with one legal entity. It should store one active and one inactive payment method, one shipment set with one price-based cost, and two articles placed in one category. After building, it asserts that only the active method appears, that the set's country codes and the cost's set id and amount come through, and that the placements list the articles in order. It then sorts the category by name descending, rebuilds, and asserts that articles-categories.json is rewritten with the order reversed.